Waves now come from the game itself as well as from the tutorial. The doc comment on waveSpecifier still says only the tutorial's scripted waves use it. It should describe any wave and say what its rows, level and boss values mean. Otherwise readers will misread waves that waveManager builds.

Today the waveSpecifier summary calls it "a scripted wave (the tutorial's)". It explains the three parallel arrays and says the tutorial always passes 5, 20 and false for the other values, but it never says what those values are. waveManager is starting to run waves itself. In waveStart, a null specifier is replaced by nextWave(waveNumber), and isBossWave makes waveManager spawn a boss. The class now serves ordinary and boss waves too, so the comment is stale. I am only rewriting the summary, not adding a separate type for generated waves, because the existing fields already carry everything.

The new text says a wave is either the tutorial's or made by waveManager. It gives spawnTimes in seconds, explains that rows is the row count and that level is what enemy stats are scaled to, and notes that an ordinary wave's level is its number. It also says a boss wave is led by a boss, and it keeps the tutorial's 5, 20 and false. Some of this leans on Enemy's prefab-stat scaling and nextWave, which I should check so the wording matches.